The shipping form's address summaries are poorly laid out. The pickup contact shows first name, zip and phone, and leaves out the full name and email. The ship-to block lists first and last name on separate lines and puts city and zip without the state. It also omits the company and email. Both should read like a normal mailing address. In addition, when the form runs under Mono, the order and shipping cost labels never show their prices. Under .NET they do. Users need correct, readable addresses and visible costs on both runtimes.

Right now the pickup label is built with `GUIFormat.MultilineAddress` from `FirstName`, `Zip` and `Phone`. The ship-to label uses `FirstName`, `LastName`, `Address1`, `Address2`, `City`, `Zip` and `Phone`. That splits the name, drops the state, and never shows company or email. I want the pickup label to show `Name`, `Phone` and `Email`. The ship-to block should show `Name`, `Company`, both address lines, a single `CityStateZip` line, phone and email. The billing summary in the other form gets the same treatment: its separate city, state and postal-code fields collapse into `CityStateZip`. Whether `MultilineAddress` skips empty fields, such as a blank company or email, still needs a look, so a missing value doesn't leave a stray blank line.

The cost labels are the second problem. `lbCostOrderValue` and `lbCostShippingValue` are data-bound to the nested paths "PrintPrice.PrintPrice" and "DeliveryPrice.DeliveryPrice". Those amounts are implemented explicitly on their types, and Mono's binding machinery cannot resolve explicitly implemented members. The labels therefore stay empty there.

I could wrap the amounts in public forwarding properties so binding works. That spreads workarounds into the model types, though. It is simpler to write both labels directly with `FormatPrice` when the form is set up, and to write them again from `PriceComplete` whenever prices are recalculated. `PriceComplete` has to be checked so that it actually assigns both labels. Otherwise they will go stale after a recalculation.

The tax and total labels stay bound, to `FilterCalcTax` and `FilterTotalValue` on the form itself. Those are ordinary properties, so they keep their bindings with `b_FormatPriceSpace`. `FormatPrice` should probably produce the same text as that format handler, so all four cost lines look alike.

A test should run the form under Mono. It should confirm that the order and shipping labels show formatted amounts on open and again after `PriceComplete` fires. The pickup, ship-to and billing summaries should show the full name, a combined city/state/zip line, and company and email where present.